In Restraint's play logic, the locals holding the hand-selection result are named cardsModel and cardModel. The names hide that these are the player's chosen card(s) and read like model types. Rename them to say what they hold, with no change in behaviour.

Right now the method awaits CardSelectCmd.FromHandForDiscard with prefs asking for one card. It stores the result in cardsModel, takes FirstOrDefault into cardModel, and discards that card through CardCmd.Discard only when it is non-null. After that it always calls CardPileCmd.RemoveFromCombat(this). The logic is fine. The names are the problem: "cardsModel" sounds like one model object rather than the selection, and "cardModel" doesn't say that this card is the player's pick as opposed to this card. I'll rename them to selectedCards and selectedCard. They are plain locals, so nothing outside the method needs to change.

A purely local rename keeps risk low, and I'll keep the existing comments because they still describe the flow. The edge case stays covered: an empty selection still gives null, which skips the discard. The card still removes itself from combat either way. A test should check both paths. One where a card is chosen and ends up discarded, and one with an otherwise empty hand where no discard happens, with Restraint removed from combat in both.